Several test classes each carry their own small reflection helper for firing a control's protected event handlers (OnClick, OnKeyPress, OnDoubleClick, OnCellClick) the way a user's action would. Other tests inline the reflection call directly. The copies differ in name, signature and argument conventions. There should be one shared way to raise these events that every UI test uses. Then the tests read alike and new tests don't grow another copy.

In FacturacionTests, the private Lanzar helper looks up the method on GetType(Control) by name only and invokes it. Teclear uses it for OnKeyPress, and the cost-grid test uses it for OnClick. OrdenesTests, NominaTests and VentasTests each keep their own Raise, and only OrdenesTests' takes an EventArgs argument. NominaTests even prepends "On" itself. MantenimientoTests and ProformasTests inline GetMethod calls. A lookup by name alone on Control is fragile once a subclass like DataGridView has overloads, so matching on the argument type is the sturdier form. OrdenesTests already does that.

I'll put one public Raise in the TestSupport module. It takes the full method name and an optional EventArgs that defaults to EventArgs.Empty. It resolves the method on control.GetType() with the parameter types given by the args' runtime type. For a plain click, that means EventArgs, which is exactly OnClick(EventArgs). KeyPressEventArgs and DataGridViewCellEventArgs match their own handlers. In this file, Lanzar goes away, the System.Reflection import is dropped, and the OnClick call loses its explicit EventArgs.Empty. NominaTests' callers must switch to passing "OnDoubleClick"/"OnClick". The existing tests are the check: typed keys still fill cells and the grid click still populates the cost grid.